The level manager class Lab1Lev4Mng has a private field named showCountdownStarTime, which is a misspelling of "start time". It holds the moment the pre-level countdown begins. The field drives the tutorial-to-gameplay music switch, when the tutorial coroutine starts, and the on-screen 3-2-1 countdown. The typo makes the code harder to search and read, and it invites mistakes whenever someone edits the countdown logic. Please give the field a correctly spelled name everywhere it is used, with no change in behaviour.

Today the float showCountdownStarTime starts at its default of zero and is set to Time.time at the end of StartCountDown, right after the start beeps play. It is read in six places. The update logic checks whether it is greater than zero and, once more than 4 seconds have passed, switches to the level loop music and clears isShowingTutorial. The same update logic starts the ShowTutorial coroutine when the field is exactly zero and tutorialCoroutineStarted is false. The GUI code shows a label while the field is zero, and later computes showCDTime as 3 minus the floored elapsed seconds to draw the countdown digits, skipping this while the quit dialog is open.

Nothing is broken at runtime. The only problem is the name. "StarTime" reads like something about stars, so anyone searching for "start" will miss this field, and that matters because so many conditions depend on it.

I'll rename it to showCountdownStartTime at the declaration, the assignment in StartCountDown, the update checks and the GUI checks. I'll leave the odd comparison shapes alone, such as comparing "<= 0" against false, even though they could be simplified. Rewriting those conditions would mix a logic change into what should be a pure rename, and the comparisons against zero and 4 and the subtraction from 3 should stay exactly as they are. The field is private, so nothing outside this class can refer to it. It is not public or marked for serialization, so Unity probably stores no value for it in scenes or prefabs, and renaming it shouldn't lose any data. That is still worth a quick check.

For verification, the project must compile with no remaining references to the old name. Behaviour should be unchanged, with the same sequence as before: the tutorial appears while the start time is zero, pressing start plays the beeps and shows 3, 2, 1, and after more than 4 seconds the music changes and the tutorial flag clears.